The designer code fails to compile because several files import ChartUI, Resources, LineDesigner, StyleDesigner and ReportSmartPanel with plain using directives, but these are probably classes, not namespaces. The build should succeed, and the unqualified member references in those files should still resolve.

In this file, ChartUI under Behavior and Resources under Design.Resources.Ddr are imported with ordinary using directives. If those names are types, which the other broken files suggest, C# rejects the directive because a namespace using can only name a namespace. The file bodies probably use nested types or static members of these classes, such as resource strings or chart helpers, without qualifying them. One fix would be to qualify every use or add an alias, but that means editing many bodies across many files. A using static directive brings the static members and nested types into scope and leaves the code unchanged, provided the project's language version supports it.

The same edit applies to each affected file that imports these classes, including LineDesigner, StyleDesigner and ReportSmartPanel. The main risk is ambiguity. Where a file imports both ChartUI and Resources statically, two members with the same name would clash, and a static member could also shadow or collide with a type name already in scope. Instance members are not brought in, so any use of them would still fail. I still need to check each file for this. The test is that the whole project compiles with no missing-name or ambiguity errors, and that designer strings and editors still resolve to the same members.